Tests that check what a screen tells the user go through a helper whose name suggests it only catches message boxes. As the barcode sale screen and other screens get covered, the test suites should share one clearly named way to capture whatever a screen shows the user. The existing warnings should still be asserted unchanged.

In this POS test file, two checks wrap a click in Ui.Messages and compare the result with a single Arabic string. One is the customer prompt when btn_save_Click runs on a delivery order with no customer selected. The other is the item prompt when btn_remove_Click runs with nothing selected. The capture helper is being renamed and probably broadened to collect what screens show the user, so that the new barcode-screen tests can use it too. For this file the fix is to switch both calls to the new name and leave everything else alone. I am not building a separate wrapper here, because every suite should assert through the same helper. The old name has to go in the customers, notes, printer and login tests as well, or the project will not compile.

These tests should keep pinning down the same things. Each click shows exactly one message with unchanged text. A refused save writes no row to orders and leaves one line in gv_cart. The discount and tax labels keep their values, and after a real removal lbl_sub_total still reads 110. If the broader helper ever caught extra output from these clicks, the exact array comparison would flag it. That is the behaviour I want.